When a report can't be written because the database rejects the row (for example, a new report with no name that breaks the schema), the error says only that it "could not be saved". That wording is vague, and nothing tests this path. The message should say the report could not be written to the report menu, still include the database's reason, and come with a test.

Today a write that fails with an NpgsqlException is caught and rethrown as a DataUpdateException. Its message is "Report \"{name}\" could not be saved: " followed by the database message. The only existing test for failed writes, AWriteToARowThatIsGoneIsShownAndThrown, covers just the case where the row has vanished from the menu. That test checks the whole answer array against a single fixed message. I'm rewording the caught-exception message to "could not be written to the report menu". That matches the "no longer in the report menu" phrasing of the vanished-row error and names where the write actually went. The database text stays appended, because the user needs the real cause.

For the test, I'm broadening it to AFailedWriteIsShownAndThrown. The helper becomes a function that returns the single message shown, which lets assertions either compare exactly or check a prefix. The Postgres suffix isn't stable, so the new case uses StartsWith. For that case I add a new row through AddNewRow and leave its name empty. I give it a new-row id of -2, because the -1 sentinel probably means something else. Then SaveChanges should be rejected by the schema, and the message should begin with "Report \"\" could not be written to the report menu: ". Finally the test asserts app.Rows() is empty, so nothing partial is written.